The MRU200 pre-measure reply is read with a requested byte count too small for the data it parses: voltage, frequency, current and a status byte. The read only works when extra bytes happen to be buffered. The full reply should be requested so pre-measurement works reliably.

The pre-measure routine sets NumberOfBytesToRead to 24 and then parses from position 4. It reads three doubles (voltage, frequency, current) and a state byte. That is 4 + 24 + 1 = 29 bytes, not 24. The existing comment admits the read only succeeds when the input buffer holds more than NumberOfBytesToRead. So the real problem is the byte count, and current and the bit state depend on timing. The reply also ends in 2 CRC bytes, which makes 31 the correct count. I'll set it to 31 and rewrite the comment to explain that arithmetic rather than document the workaround.

The timeout is still left to the base class's two-argument overload. I should probably check that the base read waits for the full 31 bytes and validates the CRC over them. Other reply parsers in this class may have the same undercount and are worth a look. A test should feed exactly 31 bytes with nothing extra buffered and check that voltage, frequency, current and the state byte parse correctly. A second test should check that a 29- or 30-byte reply is handled as incomplete.